Integration tests cannot exercise survival mode today. The survival gate (WanderNet.GameModes.SurvivalClosed) stays closed in every game the test harness launches, so nothing past it can be covered. Tests need a way to start a game with the gate open, without changing how ordinary test games start or behave.

Right now the harness prepares a shared bin folder by copying files over, creating a mod subfolder and putting Mod.dll and Mod.pdb in it. Start then runs a GameProcess either in a fresh folder or in a given dir, with optional env and args. No part of that route can flip GameModes.SurvivalClosed inside the running game. I don't want a test-only switch in the shipped mod, so I'll write a small MelonLoader plugin, OpenGate, that sets SurvivalClosed to false in OnInitializeMelon. Only a game that has this plugin in its own Mods/ folder gets the gate opened.

The bin setup also has to copy OpenGate.dll from the tests/OpenGate build output for the same cfg and net10.0. That means the test project probably needs to build OpenGate first, which I still need to check. StartGateOpen makes its own temp "gametest-" folder with a Mods subfolder, copies the plugin into it, and calls the private constructor with no args. I'm assuming GameProcess accepts a dir that already exists and only has Mods/ in it, so that needs a look. A test should confirm that a game started this way reaches survival and that a plain Start still keeps the gate closed.